The Exchange calendar plugin spells "Calendar" as "Calender" in the field and parameter names that hold the Office 365 calendar service. It also names two factory delegates "groupSelector" and "activitySelector", which makes them sound like filters. In fact each call just builds a new, empty group or activity for the timeline. These names are inconsistent with the service type they hold and with the importer's own parameter names, and they make the code harder to read and search. The names should be corrected so they say what the values are. Behaviour must stay exactly as it is.

ExchangeCalendarActivityFetcher receives an Office365CalendarService through its constructor as office365CalenderService and stores it in _office365CalenderService. The type is spelled correctly, but the field and parameter are not. The add-source wizard view model already stores the service in a correctly spelled _office365CalendarService, so the misspelling is not even consistent across the plugin. In Enumerate, two lambdas named groupSelector and activitySelector each call _timelineEntityFactory.Create for the timeline. They select nothing: they manufacture a fresh Group or Activity. ExchangeCalendarImporter.GetEvents already names the activity parameter getNewActivity, so the caller and callee describe the same delegate differently.

I want the caller names to match what the delegates do and what the importer calls them. So I rename the locals to getNewGroup and getNewActivity, and correct the spelling of the field and constructor parameter to office365CalendarService. I am renaming, not changing signatures or introducing a shared helper. The same lambda pair is repeated in ExchangeCalendarDayViewLoader, and folding it into one place would be a refactor with its own review surface. For now, consistent naming is the goal.

The same misspelling appears in ExchangeCalendarDayViewLoader's field and constructor, in the wizard view model's constructor parameter, and in the importer's GetEvents parameter. All of these need correcting, and the day-view loader's lambdas get the same new names. If the service is resolved by constructor parameter name anywhere, for example through named registration, a rename could break resolution. That probably isn't the case, but the container setup still needs a look.

Nothing observable should change. The per-day loop from startDate to endDate inclusive, the day start shift, the token handling and the ascending end-time ordering all stay as they are. Tests for Enumerate would be the regression check here, covering activities returned across several days, their order, and ties keeping the service's order. They should pass unchanged. A build proves there are no leftover references to the old names.